The update check that compares local program files against the list of updated programs loses its results. For every local file it scans, it resets every entry's Atualizar flag to "X". So an entry that an earlier file already marked as needing an update or not ("S"/"N") gets overwritten, unless the current file also matches it. The second scan, for another file group, also wipes out the DLL results from the first scan. In the end only the last match survives. The flag from a match must persist across later iterations and both scans, so the update decision is correct.

Right now both nested loops over AV8SDTProgramasAtualizados start each item by assigning gxTpr_Atualizar = "X", with no condition. That happens inside the outer iteration over local files. After an item is matched by name against AV18FileC100 and given its S/N verdict, the next local file resets it to "X" again. The second loop, driven by AV30GXV10, does the same to every entry, including the DLL entries the first loop just decided. The "X" default is meant as "not found locally". But it is being applied as "not matched by this particular file", which is wrong.

The smallest fix is to make the default conditional. I set "X" only when gxTpr_Atualizar is still empty, checked with StringUtil.StrCmp against "". Entries already marked S, N or X keep their value, and a later name match can still overwrite the flag in the branch that follows. I considered moving the "X" initialisation into a separate pass before the file loops. That would be cleaner, but it touches more structure than needed. The empty-string guard keeps the same shape in both loops.

One thing still needs a check. The guard assumes Atualizar starts empty when the collection is built. If it is filled with some other default, entries would never receive "X". A test should use two local files matching different entries, plus a DLL match followed by the second file group. It should confirm that each matched entry keeps its S/N, that unmatched entries end as "X", and that an entry matched by a later file still gets its verdict.